When a task started by a cmdlet fails, the error that is reported only says "The task '<name>' failed." It gives no reason. Users cannot tell why an operation such as creating an org VDC went wrong. The reported error should include the server's failure message and keep the underlying exception attached as its inner exception.

Today the base cmdlet calls TaskService.WaitForTask(tasks, null), which throws away anything the task service reports on completion. It then loops over the tasks and, for each one in the Failed or Error state, builds a VimException with a fixed message and the task as target. The cause is not available at that point. It seems the cloud task provider now hands an exception built from the task view's error to the progress callback when a task ends in error, so the detail does exist. It just needs to be captured.

I'll pass a callback that records the result of each completed task in a dictionary keyed by task. In the failure branch I'll look up the stored result and treat it as an Exception only if it is one. A result might be missing, or might not be an exception, so I keep the old message as a fallback and add ": {message}" only when an exception is found. I'll also pass it as innerException. A test should check that a failed task's error carries both the server message and the inner exception.